An automation rule that a translation project references should stay editable, so users can change fields like the message subject and save them. Deleting such a rule, though, should be refused with a validation error, and the rule and its saved edits should remain. A project must not be left pointing at a rule that no longer exists.

An AutomationRule can be referenced from a TranslationProject through its AutomationRule property. The need is that while a rule is referenced, deleting it is blocked by a validation error, but editing it is not. Whatever makes delete fail must only check references at delete time. A check that also runs on save would wrongly stop edits like changing MessageSubject. The rule is probably best expressed as a delete-context validation rule, on AutomationRule or in a shared helper, that looks for referencing projects. Then the framework raises DevExpress.Persistent.Validation.ValidationException when the Delete action runs. Existing in-use protection on other reference data in this test file may be worth copying for consistency, but that still needs a look.

The test should build a rule named "Deliveries" and a project (with a customer from CustomerContractorTests.Make) that uses it, then commit. Next, from a detail view, it sets MessageSubject to "Delivered" and saves, which proves editing works. From the list view it selects the rule and runs Delete, expecting ValidationException. Finally, a fresh object space should still load the rule with "Delivered", which shows the failed delete removed nothing and the edit persisted.